Three rename rules misbehave. A name that contains a single tilde, such as "a~b.txt", should take a prefix normally; today it trips the counter-marker handling. "Insert before [characters]" and "Insert after [characters]" should give no new name when the characters are not in the name; today "after" inserts at the wrong spot. Also, a second Action click must not rename a failed row to its error text.

Right now the counter handling fires on any name with a "~": it splits on tildes and hands the text after the first tilde to GetIt. So "x_a~b.txt" sends "b.txt" to GetIt, which probably fails, although no real "~n~" marker is there. I plan to match only a run of digits between two tildes, which is why the file takes System.Text.RegularExpressions. For "Insert after [characters]", IndexOf returns -1 when the text is missing. Adding the length of txt2 then gives a bogus position, so "zz" on "abcd.txt" inserts X at index 1. I will leave the name unchanged when IndexOf is below zero. The tests expect an empty preview for both insert forms, probably because an unchanged name shows as empty. The "before" branch still needs a look to see how -1 is handled there.

The worse bug is in the rename loop. When a rename throws, the catch writes ee.Message into NextName but leaves the row enabled. A second Action click would then try to rename the file to the error text. Setting the row's Enable cell to "disable" in the catch stops that. The test clicks Action again and checks that NextName still holds the same error. GetBack should also reset iteration to 0, as MAJ does, so undone previews number from the start. The doc comment should say so too.